The dialogue and scene-loading code carries small readability noise: a redundant empty-string concatenation in the dialogue resource path, a misspelled async field and cryptic one-letter names in the scene loader. This should be tidied so the code reads clearly, with no change in behaviour.

In DialogLoader the resource path is built as "Dialogue/Level_" + stageNumber + "". The trailing empty string adds nothing: concatenating stageNumber already produces a string, so dropping it gives the same key for Resources.Load. The path is built twice, once in the null check and once when parsing with JsonHelper.FromJson<LevelDialogData>. I'm tempted to load once into a local and reuse it. For now I keep this a pure cleanup and only drop the empty concatenation in both places, so the fallback when no dialogue file exists stays as it is: hide the popup, re-enable input, mark the task done.

The same pass covers the scene loader. There I rename m_asnycOperation, t, _lt, and the i, s and m_sceneToLoad parameters to descriptive names. These are private fields and method parameters. Still, LoadLevelByInt and LoadLevelByName are public and may be wired to UI events, so I should confirm nothing binds by parameter name. A test only needs to show that levels with and without a dialogue file still behave the same.